Baidu Netdisk sometimes reports failures as an error_code field with an error_msg, not as errno. Today such replies are treated as success, so a failed call passes through silently and goes wrong later. The missing-folder case during expired-backup cleanup can also come back under the code 31066 instead of -9, which currently breaks cleanup. Both error shapes should be recognised, and a missing folder should simply mean nothing to clean.

Right now Check only reads "errno". If it is non-zero, it throws an InvalidOperationException with errmsg. Any reply that reports failure only through "error_code" and "error_msg" is returned as if it were fine. The caller then reads fields like "list" that are absent and gets a confusing crash instead of the service's own message. I'll keep the errno test first and add a second test: if error_code is present and non-zero, throw the same style of message using error_code and error_msg. I'm not folding the two into one lookup because the message keys differ per shape. Probably some endpoints use one shape and some the other.

In the listall paging loop for expiry, the existing short-circuit only treats errno -9 as "folder does not exist". The same condition can also be reported as 31066, so I'm widening the break to -9 or 31066 with a pattern match. That lets a missing folder end the scan quietly rather than reaching Check and throwing. Tests should cover three things. A reply carrying error_code alone with error_msg should make Check throw with that code and message in the text. A reply with error_code 0 should pass. A listall reply with errno 31066 should end the cleanup with nothing deleted.